The row-range overload of SelectByRow in AnalyzerTable calls its second argument an end row. The single-row overload passes 1 and the value goes straight to ArrayNode, so it appears to be a count. Callers could pass an end index and get the wrong rows. The parameter name should say what it means.

SelectByRow(int parRow) delegates to SelectByRow(parRow, 1). The two-argument version parses the visible fields into a RawTable, then pulls rows with scRow.ArrayNode(parRowIni, parRowEnd) and adds them to the new table. If the second argument really were an end index, selecting one row at parRow would need parRow as the end, not 1. So passing 1 means it is probably a length, and ArrayNode probably takes a start and a count. The name parRowEnd misleads anyone writing a new caller.

I will rename it to parLength, in the signature and at the ArrayNode call. Behaviour does not change. I prefer this to switching the code to end-index semantics, because that would change every existing caller. Those callers are positional, so they compile as before, but I still need to check them for any that pass an end row. A test should select from a known start with a length above one and confirm the row count equals that length, and that the one-argument overload returns exactly one row.